On the tree edit page, the template section (whatever showTemp sets up) only appears on one path through page load. When the page is reached any other way, it is missing or stale, so users cannot see or fill in template details that depend on the item's type.

Right now showTemp() sits inside the last nested block of the load logic. It only runs when that block's condition holds, probably the branch that loads an existing record. On every other path the template controls never get prepared. The fix is to call showTemp() once, after that inner block closes but still inside the enclosing block, so it runs whatever the inner branch decides. I still need to check what showTemp reads, such as the show type or the hidden fields. It has to cope when nothing has been loaded yet, as with a new item under a parent, and it must not overwrite values the user has already posted. A test should open the page on the path that skipped it before and assert that the template section renders.

While I'm here, in the save logic the DataTable that looks up the parent's Backs is called dtbp. I'm renaming it dtbBacks so it says what it holds and can't be mistaken for any other table variable in that method. Behaviour stays the same. It still reads Rows[0][0] and, when the value is empty, sets Backs to the parent id wrapped in commas.